When a DS401 I/O module is not the first module of a multiple device module, its profile objects sit at a shifted index range. Its PDO inputs are then never routed to the digital/analog input change events. Those inputs should raise DigitalInput8Changed and the analog equivalent just as they do for a standalone device.

The PDO setup loop walks each mapped variable in pdoMap.PdoVarObjects and attaches a PdoDataProcessor when the mapped object's index equals DigitalInput8ProfileIndex or AnalogInput16ProfileIndex. Those constants are the base profile indices. For a second module of a multiple device module, every profile index lies 0x800 higher, so the mapped index (for example 0x6800 instead of 0x6000) never matches. No processor is created, and OnReceiveDigitalInput8 and OnReceiveAnalogInput16 never fire. MultipleDeviceProfileIndexOffset probably already holds this shift, derived from the device type. I would add it to both comparisons rather than keep a second set of constants or mask off the offset bits, because the offset is presumably already used for SDO access and stays zero for a standalone device. That leaves the standalone case unchanged. I still need to check that the offset is set before this loop runs.

A test should load a DCF edited so the device type marks a multiple device module and every 0x60/0x62/0x64 index is moved by 0x800. It should then write 0x04 to 0x6800 sub 1 and assert that DigitalInput8Changed fires for channel 1, and that DigitalInputRead8(1) returns 0x04.